The obstacle scripts (Cow, Dog, Barricade, Building and their siblings) are hard to read. They are full of pointless self-aliases like `Cow cow = this`, redundant `(Component)this` casts, and meaningless names such as `num`. The wanted outcome is to clean them up for readability with identical runtime behaviour.

In Cow, `Update` makes a local `cow` that points to `this`. It then checks `((Component)this).transform.position.z` against `distanceForDestroy` and calls `cow.DestroyObject()`. `destroy()` repeats the same alias pattern. `OnEnable` stores the random animation state in a variable called `num`. None of this adds meaning. Cow derives from BaseObstacle, which is a MonoBehaviour, so `transform` is reachable directly and the cast does nothing. The local alias is just `this`. I'll drop both, call `DestroyObject()` directly, and rename `num` to `animState` so it says what it feeds: the "CowState" animator integer.

This is purely cosmetic. `Random.Range(1, 3)` stays as it is, and so do the comparison direction and the call targets. The same cleanup has to happen in Dog, Barricade, Building, BaseObstacle and the generator scripts so the obstacle code reads consistently. That cleanup also covers Vector3 literals with float casts and vague names like `num3` in Lorry. No new test is needed. Existing play behaviour should still hold: animators get state 1 or 2, and objects are freed once z falls below `distanceForDestroy`.